The product's generated resources now sit under a different root namespace. The file-input control still points at the old GerberLogix.Properties.Resources for its status icons, so the project no longer builds. The info and error icons must resolve from the current resource class so the control compiles and shows its status again.

In its status method, the control colours fileNameTextBox, formatTextBox and outputNameTextBox LightGreen and shows the info image in statusPictureBox when the input is good. Otherwise it paints them OrangeRed and shows the error image. Both images come from the fully qualified GerberLogix.Properties.Resources. The resource class now lives under GerberLanlerix, the same root the import dialog uses for its Gear and folderopen buttons and the viewer uses for ProgramTypeEnum. So these two references have to move to GerberLanlerix.Properties.Resources.

I could add a using alias instead. But the rest of the code spells the namespace out in full, and an alias would hide the mismatch rather than fix it. So I only change the qualifier, and the colours and visibility logic stay as they are. Other files still referencing GerberLogix, or the old AppHelper.UserSettings, probably need the same sweep. A check should confirm the build succeeds, that valid input shows the info icon on green fields, and that invalid input shows the error icon on OrangeRed fields.